The client installer misbehaves in a few ways. While the RIS client is running, a limited install still patches its files, because the installer's running-client check does not find the client process. A patch file list that ends with a line break makes the patch step trip over an empty entry. A broken or partly downloaded Elevated package is silently ignored, and the install carries on. The installer should refuse to patch while the client runs, tolerate trailing line breaks, and stop with an error when the Elevated package cannot be extracted.

In the lower-build branch the code looks for a running client with Process.GetProcessesByName("Lanvirio RIS"). The installed client runs as "Carestream RIS", so the lookup never matches and patching goes ahead under a live client. The fix is to look up the "Carestream RIS" name. The patch list is read from PatchFilesChanged.txt, with "~~" turned into CRLF, then split on "\r\n" and "\n" using StringSplitOptions.None. A trailing newline therefore yields an empty string, and that empty entry is treated as a file to copy. RemoveEmptyEntries drops it. The later check that skips "lanvirio ris.exe" still matches on the file name, which is a different matter from the process name.

For the Elevated package, File.Move of Elevated.zip to Elevated.7z throws if an Elevated.7z is left over from an earlier run. That probably leaves the old, possibly broken archive in place, so a fresh download never replaces it. File.Copy with overwrite, followed by the existing delete, replaces it every time. The extraction catch block is currently empty. I want it to call ShowMessageBoxError with the exception text and return, so a bad archive stops the install instead of being ignored.

Tests should pin down three things. A process named "Carestream RIS" makes LimitedInstall exit with 1 and leaves Lib\Helper.dll uncopied. A patch list ending in CRLF still patches correctly. Serving a non-archive Elevated.zip makes Install exit with 1 and creates no Elevated folder, and a later good download then installs cleanly.